In the editor's position code, asking whether a position before the first line or past the last line is blank throws an exception instead of answering true. A backward scan that runs off the start of the buffer also leaves the position with an inconsistent line length. Both should behave correctly.

IsBlankLine combines its three tests with the non-short-circuit `|`. That means `lines[lineNumber].Length` is evaluated even when `lineNumber` is negative or at least `lines.Length`, so an out-of-range position throws instead of counting as blank. Switching to `||` makes the bounds checks guard the index, although the summary comment mentions only the first line and lines with no chars. There is no need to restructure the property.

In the backward scan, when AtBeginningOfBuffer holds and `leaveInBuffer` is set, the code resets `charIndex`, `lineNumber` and `charNumber` to zero but leaves `lineLength` describing whatever line the scan was on before. Later movement or end-of-line checks would then use a stale length. I set `lineLength` to `lines[0].Length` alongside the other resets, so all four fields describe line zero. This assumes `lines` always has at least one entry, which still needs a look.

Tests should cover IsBlankLine at `lineNumber` -1 and at `lines.Length` returning true without throwing. They should also cover a scan that runs off the buffer start leaving `lineLength` equal to the first line's length.